When a reference is picked, the due date sometimes shows combined with stale or partial text instead of being replaced cleanly. Separately, the form never flags a missing reference number, even when the chosen method needs one. Both should behave correctly so that the saved adjustment rows are valid.

When a reference is selected in cmbReff, the handler fills txtDueDate by assigning SelectedText. That inserts the date over whatever happens to be selected, so any existing text outside the selection stays and the field can end up holding a mangled date. I'll assign Text instead, matching how txtDate is already filled just below. I'm leaving txtAmount's SelectedText as it is here, since it's outside this fix. Validate checks txtReff.Text == null, which is probably never true for a WPF TextBox, so an empty reference always passes.

The reference should only be required when cmbMethod's SelectedValue is "1". So I'll compare it with Convert.ToString, which copes with a null SelectedValue, and test txtReff with string.IsNullOrWhiteSpace so whitespace-only input counts as empty. Tests should pin down three things. First, method "1" with a blank or whitespace reference fails and highlights txtReff. Second, other methods pass without a reference. Third, picking a reference replaces the due date outright.